Closing the info panel does not stop it from reacting to account-deletion (ZhuXiao) replies. A reply that arrives after the panel is closed still shows the panel's error toast. Once closed, the panel should ignore such replies, so stale feedback never reaches the user.

InfoPanelScript.OnDisable calls EventMsgMgr.RegisterEvent for MessageDefine.ZhuXiao when it should be dropping its handler. So every disable leaves ZhuXiaoCallBack attached, and probably attaches it a second time. A reply that lands after the panel closes still reaches the panel's callback, which prints "toast: 用户不存在" again. EventMsgMgr has no way to remove a handler, so I need an UnRegisterEvent that takes it out of the list for that name. It has to do nothing when the name was never registered. Switching OnDisable to call it keeps registration and removal paired with the panel's enable and disable cycle. Guarding inside the callback with an active check would hide the leak rather than fix it.

For the test, the existing server test sends a confirm, closes the panel through CloseBtn, ticks the host, and then asserts that the toast text appears exactly once in the printed output. Counting with Regex.Matches catches both a stale delivery and duplicated handlers. Because handlers now unregister, SceneTest.Dispose should deactivate the scene root so behaviours are disabled between tests, the way an unloaded scene's are. That keeps handlers from leaking across tests through the static event table.